Nothing checks that an admin account created by the installer can actually log in. If the installer's way of storing the salt and password hash drifts from what the login check expects, setup succeeds but nobody can sign in. We want a check that catches this.

Login goes through person.IsPasswordValid, which compares against passwordsalt and passwordhash. The installer probably builds those values with StringUtils.GenerateSalt and StringUtils.GetSha256HashDataAsBytes over the salt followed by the plain password; I still need to confirm that against the installer itself. Nothing ties these two sides together. If either changes its concatenation order, encoding or hash form, the failure only shows up when someone tries to log in after installing.

Driving the installer from this test file would pull in its database setup. Instead, I'll build a person in memory the same way the installer computes the fields, then call IsPasswordValid directly. The test should show that the right password is accepted and that the same password in a different case is rejected, so a case-folding comparison fails. It should also show that two GenerateSalt calls give different values, so a constant salt gets caught. No production code has to change.